The test suite checks the same error paths more than once. Some bad-input cases repeat coverage that other tests probably already give, and the preprocessor error tests are three near-identical facts. I want the suite trimmed to one clear check per behaviour, with no coverage lost.

The bad-input theory in the configuration tests feeds each command line to the handler and expects a ConfigurationException with a given message. Two of its rows are "Unknown command line option x.dll" for a bare "x.dll" and "File does not exist - missing.jaldebexprj" for /config. They probably repeat cases that dedicated tests for positional arguments and project files already cover, but I still need to confirm that before I drop them. The parser theory has a similar overlap: its "int f(int a;" row checks for "')' expected". That message is exactly what error.h produces in the preprocess tests.

The preprocess tests have three facts for error.h, missing.h and badconstant.h. Each one calls a shared ParseError helper and checks FilePath and LineNumber. Only two of them check the message. I plan to fold them into a single theory over header, message fragment and line. That way error.h's "')' expected" gets asserted too, the helper can go, and the parser row becomes redundant. The theory should pin down the full header path, the line (2, 2 and 3) and the message fragment for each file.